Saving the 2FA request settings accepts a period or threshold of zero, but the constructor rejects zero for the period. A zero value can be persisted and later read back as invalid. Save should replace zero with the default, the same way the constructor does.

Right now Save only falls back to DefaultPeriod when Period is negative, and the existing comment admits that zero gets through even though the constructor rejects it. Threashold is checked the same way: only a value below zero is replaced with DefaultThreashold. So a zero period or threshold can be written into settings.Values under the Global section. I'm tightening both checks to reject anything at or below zero, and updating the comment to say the save path now matches the constructor. The other option is to reject or throw on zero. That would treat the same input differently depending on where it enters, so I'm not doing it.

The note about the old file values being written before the corrected period still holds, because that ordering doesn't change. I should still confirm the constructor's threshold rule matches. Tests should check that zero and negative values for both fields save as the defaults, and that positive values are written unchanged.